When a returned product needs lot and expiry capture, the lot/expiry capture window receives the product's code where it expects the product's description. The user therefore sees the code instead of a readable name. The window should show the product description.

In the returns capture form, cajFrmCapturaDevoluciones, I build an invFrmCapturaLoteCaducidad. I pass it the connection, the general configuration, codigoProducto, codigoRelacionado and the quantity. After those comes a text argument that the form probably uses to label which product the lot and expiry rows belong to. Today that argument is filled with lclsProductos.prUnRegistro(ModuloCatalogos.Productos.campo.codigoProducto). The product code is already passed as its own parameter, so the label just repeats the code. The sales capture form, cajFrmCapturaVentas, has the same mistake with Productos.campo.codigo, and I'm fixing it there too so both callers pass a description.

The fix is to read ModuloCatalogos.Productos.campo.descripcionProducto from the same loaded record and keep the Trim. I'm not touching invFrmCapturaLoteCaducidad itself, because the constructor's intent is fine and only its callers pass the wrong field. I still need to check that descripcionProducto exists in that enum and that lclsProductos has loaded the right product row. A null description would break the Trim the same way a null code would today. A test should open a return for a lot-controlled product and check that the window shows its description rather than its code.